The search and filter code for smart albums, events, titles and person names is cluttered with casts that do nothing: string values cast to string, a keyword list cast to its own type, and similar. They make already long lambdas hard to read and hide the real comparison logic. I want these redundant casts cleaned out here and in the related storage and command code, with no change in behaviour. Every match rule must keep working as now, including case-sensitivity, null handling and the DoesNotContain/IsNot semantics.

The condition-evaluation code casts almost every operand before use. The Album branch does `(string)condition.argument1.Value` inside Contains, EndsWith, StartsWith and the == and != comparisons. The Title/Filename branch casts `a.Name` and `b.Description` to string before lower-casing or calling Contains. The event filters cast `b.name`. The Is branch with no keyword casts `IPTC_Keywords` to `List<string>` just to read Count. The person-tag branches cast the argument before comparing or lower-casing. None of these casts changes the meaning of the expression. They only make the lines longer and harder to follow.

The one thing I have to get right before removing them is the declared types. Dropping a cast is only a no-op if the operand already has the cast's type. The case that matters is `condition.argument1.Value`. If it were declared as object, taking away `(string)` would turn `b.name == ...` and `a.Name != ...` into reference comparisons. It would also send Contains and StartsWith to different overloads or break the build. I need to confirm that `Value` on the argument types used here is declared as string. The later call `condition.argument1.Value.ToLower()` only compiles if it is, so the build itself checks this. The same check applies to `Name`, `Description`, `StringFileSecondPath` and the event `name`, which I expect are string properties. `IPTC_Keywords` has to be a `List<string>` or something else with a Count property.

I am not rewriting the comparisons or making the matching uniform. The comments spell out deliberate differences. Album matching is ordinal and case-sensitive while Title/Filename lower-cases both sides. Person names are case-sensitive for Is and IsNot but lower-cased for the substring operations. A null album name counts as not containing the text. Those rules stay exactly as they are. This is a mechanical cleanup, and the existing comments on the matching rules still describe the code correctly afterwards. The same goes for the odd Person DoesNotContain path that starts from an empty list; its behaviour is not something to touch in this pass.

The same kind of noise sits elsewhere, so I am handling it together. There are `(DbBase)Obj(...)` selections before type tests and a `(IThumbObject)folder` passed to Contains. There is `(PictureFileParent)(Event)parent`, where the event already converts implicitly, and `(int)cover.ID`. There is `(float)MetaDataArray.Faces.Count` inside Math.Min with a float second argument, where int converts implicitly and picks the same overload. There is also `(PictureFile)x` on items that are already PictureFile. That last one still has a nearby comment saying the cast throws. It no longer describes the code, and I should probably reword it.

Overload resolution is the edge case to watch in each spot. `Math.Min(Count, 6f)` must still resolve to the float version. `GetDelObjects().Contains(folder)` must bind to the same Contains, through the implicit reference conversion, and not to some generic extension. `Obj(...)` presumably already returns a DbBase-compatible type, so the `is LiveAlbum`, `is SmartAlbum` and `is Event` checks behave the same. If any of these silently picks another method, the cleanup is wrong.

Tests should pin down behaviour rather than syntax. For each SAOperation on album names, event names, titles and person names, the same inputs should give the same results. That includes null names, mixed-case text where case-sensitivity differs by branch, and Is/IsNot giving string equality rather than reference equality. That last check is the one that would catch a wrongly typed `Value`. A keyword Is check with no keyword should still select pictures whose list is null or empty, and the face score should be numerically unchanged.